The test host keeps its own copy of the engine set-up that the Player program does before loading a scene, and its copy is shorter. It registers only six resource folders by type. It does not register the scenes, the root objects the game looks up by name, or the other folders the Player registers. Tests therefore run against a thinner world than the real Player, and the two lists drift apart whenever one changes. The tests should get exactly the same set-up the Player uses, kept in one place.

Right now the Player's Main does everything in one body. It sets the data paths, then registers the scenes with RegisterScene (HuntingBattle, GCController), the root objects found by name, and the resource folders such as Animation/, Animation/ScoreNumberAnimatior and Atlas/. After that it loads the scene, runs the frames with taps and touches, optionally prints the labels, and quits. The test helper GameHost.Start copies six of those RegisterResourceFolder calls, with a comment pointing back at Program.cs. That comment already admits it is a copy, and the copy is incomplete.

My plan is to move the registration block out of Main into a public static SetUp method. Main calls it and then goes on with scene loading and the frame loop as before. For the tests to reach it, Program has to become public. I could instead move the registrations into a shared helper class, but they describe what this Player's scenes and prefabs hold. Keeping them in Program and letting the tests call in is the smaller move, and it keeps the Player as the one owner. GameHost calls Program.SetUp once, behind a static flag. The registrations probably outlive EngineHost.Reset, so registering them again on every Start is not needed and might fail if duplicate registration throws. I still need to check how Reset treats registrations.

SetUp must not touch Connection or the data paths. Main sets those before the call, and the tests set their own per run, so those lines stay in Main. A useful test starts the engine twice in one process and checks that the second Start neither re-registers nor loses anything. It should also load something by name that only the fuller set-up provides, for example a registered scene such as HuntingBattle.